The Game187 components provider loads three assets by nested path from its content manager: "slot/additional.zip" for the anticipation provider, "slot/falling_icons.zip" for the flash-cash component and "slot/map.zip" for the progress component. These calls use extension-method syntax, so which `GetByPath` they reach depends on what happens to be in scope for the content manager's type. That is fragile, and the same pattern is being cleaned up in the other game providers. The Game187 lookups should resolve explicitly to the content extensions' path lookup, and the assets they load should stay the same.

In the component list, three lambdas pass `_contentManager.GetByPath(...)` into constructors. `Game187NoStbAnticipationProviderWithFSSupport` gets "slot/additional.zip", `Game187FlashCashComponent` gets "slot/falling_icons.zip", and `Game187ProgressComponent` gets "slot/map.zip". Written that way, the compiler binds each call to whichever `GetByPath` is best for `_contentManager` at that point. If another extension or an instance member with that name becomes visible, the binding can become ambiguous or quietly move to a different method. The Game153, Game159 and Game195 providers and the bonus feature's configuration load are being moved to the explicit form for the same reason. I want Game187 to match them, so every nested-path asset load in these providers binds the same way.

The fix is to call `ContentExtensions.GetByPath(_contentManager, path)` as a static call. The path strings and constructor arguments stay exactly as they are. Another option would be to walk the path with chained `GetById` calls, the way the jackpot provider already does with `GetById("slot").GetById("jackpot.zip")`. That would change how lookups behave on a missing segment, and it would spread path parsing across call sites. The explicit static call keeps the semantics the code already relies on.

I am leaving the jackpot provider's `GetById` chain alone. I am also leaving the epic-win provider alone, since it goes through `ISlotContentManagerProvider.GetContentManagerByPath`. Neither goes through `GetByPath`. The anticipation icon map, the flags `true, true, false`, and the two `ContentManager` arguments for flash-cash and progress all stay unchanged. I still need to check that `ContentExtensions` is reachable from this file's namespaces. I will also search the rest of the project for remaining instance-style `GetByPath` calls on content managers, because they probably need the same treatment.

A test should build the Game187 component list against a content manager that holds "slot/additional.zip", "slot/falling_icons.zip" and "slot/map.zip". It should resolve the anticipation, flash-cash and progress components and confirm that each one receives the entry at its nested path, not the root and not null. The jackpot entry should still be found through the `GetById` chain.